The graph form no longer builds against the current funTrasero library. That library has renamed the members of its series-type and representation enumerations, and the form still refers to the old names. The form must compile again and keep the same behaviour. For a temporal (grouped-by-time) series, the "new series" and "delete series" menu entries should be enabled, and the window title should show the temporal-treatment suffix. The rest of the project already uses the new names, so this form must not be the piece that keeps the solution from building.

Right now frmGraficoPibe checks whether `miGrafico.TipoDeSeries` equals `Tipo_Serie.tSeAgrupa` in two places. One check enables `mnuSerNue` and `mnuSerEli` and sends everything else to the Else branch. The other builds `Me.Text` from `miGrafico.Nombre` and, only for that series type, appends `APLI_TRASERO_ITEM_TRATAMIENTO` with the `EnumToString` of `TratamientoTemporal` and a time unit picked with Choose. The shared enumeration no longer has a `tSeAgrupa` member. The temporal kind is now called `Temporal`, so both conditions fail to compile.

The cause is a rename in the library, not a logic error here. Other parts of the same partial class and of the `funPibe` module are moving to the new names too: `Tipo_Representacion.Circulos` becomes `Circunferencias`, `Rombos` and `MultiSimbolo` become `Puntos`, and `Tuberia` becomes `Lineas`. `propiedadesSerie` is also declared as implementing `funTrasero.funDeclara.IConGrafico.propiedadesSerie`. The fix is to point both comparisons at `Tipo_Serie.Temporal`. I could ask for the old member to be kept in the library as an alias, but that would leave two names for one concept while every other caller already uses the new one, so I follow the library instead.

I also want to add a plain `Imports funTrasero` at the top of this file, next to the existing imports of `funTrasero.funDeclara`, `clsSerieDatos` and `frmProRepreSerie`. Imports in VB apply per file. If any type this file uses sits directly in the `funTrasero` namespace rather than in one of those nested containers, it would otherwise need qualifying. Probably the reorganised enumerations or the interface are reached that way, and I still need to confirm where `Tipo_Serie` now lives.

The XML doc comments on `miGrafico_DibujaLienzo` and `miGrafico_refrescaLienzo` mention `Tipo_Serie.tSeAgrupa` in the `bRedibujaEleGr` description. The compiler does not check them, but left alone they would point readers to a member that no longer exists, so I update the text to `Temporal`. The handlers' bodies stay as they are: one calls `dibujar` and the other calls `refrescar`.

Two edge cases matter. A graph whose series type is anything other than `Temporal` must still take the Else branch for the menus and must get no treatment suffix in the title. The title's Choose is 1-based, so `TratamientoTemporal` 0 gives the empty unit, and that mapping must not shift. A test should open a temporal graph and check that both series menu entries are enabled and that the title carries the treatment text. It should then open a non-temporal graph and check that the title is just the graph name. A full solution build catches any remaining old enumeration names elsewhere.